The code that builds the "Get Stage Revenue" analytics event in WorldObjectManager is cluttered with redundant integer casts on every numeric field. They make the long block of event parameters hard to scan and inconsistent with how the rest of the event-building code reads. It should be tidied so that each field reads plainly. The event sent to Kochava must stay exactly the same: the same keys, the same values and the same value types.

Right now the stage revenue block clears `dic` and fills it with `LogNo` "30109", then a run of currency, vitamin, tiara and ticket fields. Almost every one of these is written as `(int)0`, `GainCoin` is `(int)coin`, and `Result` is also `(int)0`. The dictionary then goes to `KochavaManager.Instance.SendEvent("Get Stage Revenue", dic)`. The literal `0` is already an `int` in C#, so casting it does nothing. The boxed object stored in the dictionary is the same either way. Dropping those casts is purely cosmetic.

The one cast that needs care is `(int)coin`. If `coin` is declared as `int`, the cast is a no-op and removing it is fine. If it turns out to be a `float`, `long` or another type, removing the cast would change the boxed type in the payload and possibly how the value is serialized. I still need to check its declaration before I drop that cast. If it isn't an `int`, I keep the conversion.

The string fields stay as they are. That includes `UseVitamin`, which is passed as the string "0". Whether it should be numeric is a separate payload question, and this cleanup must not change what gets sent. The same cast pattern probably appears in other event-building methods, and those should be cleaned the same way so the code stays consistent. A useful test captures the dictionary handed to `SendEvent`. It should assert that every numeric field is still a boxed `int` with the expected value, and that `GainCoin` equals the earned coin amount.